Calls into the workspace data model pass document modes under several different names, such as dmLogical, dmGenerated, documentModeDocument, Source, dm_Undefined and dmNotExistent. Source documents, generated output and unknown documents are each spelled more than one way. We want every caller to use one consistent set of TDocumentMode names, so readers can tell at a glance which mode a document is given.

In this file, three places set a document mode. The null-document path and the managed-project document creation (DocumentSystemDesign_Project) use TDocumentMode.dmLogical. The generated-document path passes dmGenerated into AddDocumentFromPath with GeneratedDocuments. Other files spell the same ideas differently: documentModeDocument and Source for source documents, dm_Undefined and dmNotExistent for unknown ones. The mode names have drifted, and that is the need here. I'm settling on the eDocumentMode_ names. Logical and source documents become eDocumentMode_SourceDocument, generated ones eDocumentMode_Output, and undefined or nonexistent ones eDocumentMode_Unknown.

This is a rename only. The calls, arguments and the order of the assignments stay as they are, and no mode should change meaning. Collapsing dmNotExistent into Unknown is probably the one spot worth a second look. The TDocumentMode declaration needs checking so that each new member exists and keeps the value callers relied on. Any leftover uses of the old names elsewhere need finding too. A test should pin down that generated documents still land in GeneratedDocuments with the output mode, and that newly created project documents report the source-document mode.